When a player's position has a multi-station entry, route detection only ever examines the first station in the list. Any station after it is never checked against the previous station. Branches and route counts therefore come out wrong on those tiles. Every listed station should be considered, and each entry should be counted at most once.

In cPlayer, the station string is split with cSceneMaingame.SplitStation, and the code loops over the result with index l. Inside that loop, though, it calls GetStationInfo(stations[0]), so every pass looks up the same first station. The comparison against the player's Status.PrevStation and the later route logic never see the other stations. I am changing the lookup to use stations[l] so that each split station is actually tested.

Once the lookup varies, the inner loop can match more than one station for a single outer entry i. It would then increment one_route several times and overwrite branch_counter. So I am adding a break right after one_route++ and branch_counter = i, which makes each outer entry contribute at most one route. Edge cases are a single-station entry, which behaves as before, and the case where GetStationInfo returns null, which is still skipped. A test should set up a multi-station tile whose matching station is not the first one, and check that one_route and branch_counter come out correct.